The register-array accessors in DataArrays carry the wrong part numbers: they are named Si35xx (Si3519, Si3524 and so on) while the chips are the Si5319, Si5324, Si5325, Si5326, Si5367, Si5368 and Si5369. Callers have to mentally translate between ChipTypeOption values and these accessors, which invites mistakes. The accessor names should match the actual chip part numbers.

DataArrays exposes seven static accessors named GetSi3519Array through GetSi3569Array. Each simply returns either GetSingleLoopArray (for 19, 24, 25, 26) or GetMultiOutputArray (for 67, 68, 69). The switch on _chipType elsewhere maps ChipTypeOption.Si5319 to GetSi3519Array, and so on. The digits "35" are a typo for "53". I'll rename each accessor to its proper Si53xx name and keep the bodies the same. That way the single-loop versus multi-output grouping does not change. I'm renaming rather than adding aliases, because obsolete wrappers would leave the wrong names around with no benefit.

Every call site has to change with the rename, or the build breaks. That means the chip-type switch in the PrecisionClock code, and probably nothing else, though I'll search the whole solution for "GetSi35" to be sure. While I'm in that file, I'll rename the local isReducable to gcd, since it holds a GCD, not a boolean. A simple test would check that each ChipTypeOption still resolves to the same array it did before.